In the room 58 letter puzzle, the four randomly chosen letter indices can still contain duplicates after the duplicate check runs. When that happens, the same letter is chosen twice for the code and the round may be impossible to solve. The four chosen letters must always be distinct.

Right now `CheckPos` checks each of `sId1` to `sId4` in turn. If an index matches any of the others, it draws a new value once from `Mathf.Ceil(Random.Range(0, 23))`. Nothing checks the new value again, so it can land on another slot's index and the duplicate survives. That single redraw is the bug.

I'm turning each `if` into a `while` so every slot keeps redrawing until it differs from all three others. This keeps the existing order and draw expression instead of rewriting the selection as a shuffle. The order still holds up: each later loop also checks the earlier slots, so a later redraw can't recreate a clash with a slot already settled. After all four loops, every pair differs. The integer range offers far more than four values, so the loops end. A test should fix the random seed, play room 58, check that the expected four letter cards are present, and show that tapping the code in order solves the room.